Setting the fast readout flag has no effect today. The board is sent only the command, never the value the caller passes, so turning fast readout on or off leaves the board unchanged. Callers need the requested flag to actually reach the board.

The function around the fast readout command fills USBWriteBuffer(0) with 70 and writes a single byte to pipe &H1 with BytestoWrite = 1. It then reads a 64-byte reply from &H81. The fastreadflag argument is never put into the buffer. The board therefore gets the same request whatever the caller asks for, which explains why the setting seems to do nothing. The fix is to place fastreadflag in USBWriteBuffer(1) and raise BytestoWrite to 2. The rest of the exchange stays as it is: the board clamping, the pipe IDs and the reply read. I'm not adding a separate command per state, because the firmware probably expects the value as a data byte after the opcode, the way other commands carry their parameter.

The buffer is a byte array. A flag outside the byte range would probably fail on assignment, so I still need to check whether the interface promises only 0 or 1. I'll also update the expected password value in WriteBoardInfo. A test on the simulated board should set the flag both ways and confirm each time, probably through ReadBackSettings, that the board now reports the requested state.